Parts of the device-access code assign a value to a local variable only to return it on the next line, and some names mislead. One is `e`, used for response content. Another is a bootConfigIdMap key that is called "nullable" or "usnAndLocation" but is really location plus NT. We want this tidied so the code reads clearly, with no change in behaviour.

In the service lookup, `FindOrOpenDeviceService` assigns its result to `service` and returns it straight away. `GetServiceUri` builds `uri` and returns it the same way. I'll return each expression directly. The default branch of `CheckSendResponse` stores the body from `response.ReadContent()` in `e`. That name reads like an exception, especially near catch blocks, so I'll call it `content`. The log text and the thrown `IOException` message must not change.

The discovery code has the same kind of problem. The key built as location + " " + nt goes by `nullableLocationKey` in one branch and `usnAndLocation` in the others. Neither name is accurate, and the second gives the order backwards. I'll use `locationAndNt` in every branch. The debug-log temporary for the packet string can be inlined too. Each of these is a rename or inline only, with evaluation order unchanged. There's nothing new to test. Existing tests on status handling, URI building and notify handling should still pass unchanged.